The synchronizable and transient-for-deployment flags on dynamic property symbols are still set and read through the old owner-keyed service calls: SetService(token, OwningType) to set, and QueryService<T>(OwningType) to read. The service API is moving to a per-owner metadata model, so these helpers have to move with it. The goal is that both flags keep working exactly as before: they are still keyed on the symbol's owning type and still tested only by whether the token is present.

Right now AsSynchronizable and AsTransientForDeployment register a private token with a post-build action, calling SetService(token, s.OwningType). IsSynchronizable and IsTransientForDeployment then check QueryService<Token>(symbol.OwningType).Any(). The service surface is changing: registration becomes AttachService(instance, owner), and querying goes through GetMetadata(owner).QueryService<T>(). I'm changing these helpers the same way the alias-name synchronization helper in SourceModel is being changed, so all callers stay consistent.

The meaning must not change. The token is still keyed on OwningType, so every symbol with the same owner type still reports the flag, as the existing comments describe. Presence is the whole flag. AsTransientForDeployment still calls AsNonPersistent first. I could add a convenience overload QueryService<T>(owner) that wraps GetMetadata, but keeping the explicit GetMetadata call matches the other callers.

A test should build a symbol with each builder and check that the matching Is... method returns true. It should also check that a symbol built without the builder returns false. A third case should confirm that a transient-for-deployment property is still non-persistent.